The device-creation fallback in the DirectX manager catches a general exception and then filters it with a type test, three times over. This is noisy and unusual for C#. It should simply catch the SharpDX error and keep the same fallback behaviour, so the code stays easy to read.

Right now each device-creation attempt is wrapped in a try block whose catch takes an Exception named gde and applies a when filter checking gde is SharpDXException. Only that type is ever caught. Everything else propagates, and the caught exception is never used, because the catch bodies are empty. The first attempt uses hardware vertex processing and returns true on success. A failure falls through to software vertex processing, and then to another hardware attempt. Catching SharpDXException directly means exactly the same thing, including for subclasses, and it drops the unused variable. I prefer that to keeping the filter and merely naming the type. This fits the other cleanups in the project, which remove redundant casts.

Nothing else needs to change. The order of the attempts, the CreateFlags values and the param argument all stay the same. A test should confirm three things. A SharpDXException from the first attempt still leads to the next one. Exceptions of any other type still escape. A successful creation still returns true.